The local-notification scheduling in our Notification component is hard to follow because of its names. The push list field is misspelled as "pushArry", the running notification id is just "num", the message text is "str", the computed delays are "time" and "time2", the coffee count is "coff", and the target time in DelayTime is "_time". Anyone changing the scheduling has to work out what each variable means first. I'd like the names to say what the values are, with no change at all to which notifications are sent, when, or with what ids and text.

The pause handler picks a random number from UnityEngine.Random.Range(7, 14), loads the push items from NotificationMessage.Instance.PushList into a private field, and, if notifications are on, walks the list. Type 1 items are sent at their TimeSpan. The type 2 item whose ItemId matches the random number is sent three times, a day apart, starting from DelayTime(SpecifiedTime). Type 3 items are sent only when the coffee count is below 4, at totalTime minus the current time in seconds. One counter runs through all of this and is passed as the notification id, so each scheduled notification gets its own id.

Nothing here is broken in the sense of this task. The trouble is the names. "num" reads like a count, but it is really the id handed to AndroidHelp.SendLocalNotification, and that matters, because reusing an id would probably replace an earlier notification. "time" and "time2" hide that one is the first delay and the other is that delay plus i days. "str" says nothing about being the localized text. "coff" is an abbreviation of coffeNum from GetProperty.instatce. The field "pushArry" is misspelled and calls a List an array. In DelayTime, "_time" is today's date at the given hour, which is what the branch on DateTime.Now.Hour compares against.

So I rename only: pushArry to pushList, num to notificationId, str to text, time to firstDelay, time2 to delay, coff to coffeeNum, and _time to todayAtHour. I keep the local "time" in DelayTime, because there it really is the returned delay and the name collisions from the caller are gone. I don't reshape the loop, pull the repeated localDict lookup into a helper, or merge the three if blocks. Each of those would be reasonable on its own, but it would mix a behavior-sensitive restructure into what should be an obviously safe rename.

Some things must stay exactly as they are in this pass. The id counter still goes up for every type 3 item, whether or not a notification is sent, so the ids given to later items don't shift. The "lovestory" and "loverStory" title strings stay as they are. The existing comment about totalTime stays next to the type 3 code. Any question about that delay is separate from naming and shouldn't ride along here. Because the three "var text" declarations sit in separate if blocks, reusing the name is legal in C#, just as "str" was. "delay" doesn't clash with the DelayTime method, and the pushList field doesn't clash with NotificationMessage's PushList property, since that is reached through Instance.

Since the field is private, any other references to it should be in this class. I still need to search the class for pushArry, probably in the parts I'm not editing such as CofSend, and rename them all so it compiles. Other files should need nothing, but a quick project-wide search for the old field name costs little.

A test, or a manual check with AndroidHelp mocked, should pin down that the calls come out the same as before for a fixed random number and a fixed clock. That means the same delays, titles, localized texts, and ids in the same order, including the id gap left by a type 3 item that is skipped because the coffee count is 4 or more. For DelayTime, checks just before and just after the target hour should give the same seconds as the current code.